The handbook test in HeroTests covers the story tabs but never opens the garb tab. That tab should show an "All" filter tab and a count of garbs made ("All garbs: N"). Without a check, a regression in that panel would go unnoticed.

The handbook test already clicks through the story panel and waits on the storyProgress label ("1/2", then "1/1" after saviorStory). It then stops the game without visiting the garb panel. I want the same flow to click clothButton and check the panel fills in. The count should not be hardcoded. It should come from ClothModel.Inst.GetAllFinishedStole().Count, so the check holds whatever garbs earlier steps happened to finish.

I check two things. One is that clothPanel/clothOwnCount reads "All garbs: " plus that count. The other is that the first tab's label under tabs/Scroll/Grid/0/Label reads "All". Both go in one RunUntil with the same 60 limit as the story checks, because the panel and its scroll grid probably build over a few frames. I reuse EquipmentTests.Label and TestGame.Click as the existing steps do. The new check sits just before TestGame.Stop.